The bubble code uses terse or misleading local names: `_t` and `_ti` in IconBubble.SetRotation, `_i` in TextBubble, `obj` and `prodsec` in UIDecorHint, and `goldComponent` and `itemCount` in HouseBubbleCreator. Rename them to say what they hold, with no change in behaviour, so the code reads correctly.

In IconBubble.SetRotation, `_t` is the bubble's own transform and `_ti` is the icon's transform. The icon transform is taken from `icon`, falling back to `iconGui`, and the method throws if neither is set. When the two transforms differ, the bubble gets −angle and the icon gets +angle, so the icon stays upright. I'm renaming them `_bubbleTransform` and `_iconTransform`. The comparison, the Euler values and the null comment stay exactly as they are. This is a rename only, so no existing test should change.

The same cleanup belongs in the sibling files. In TextBubble, `_i` becomes `percent`. In UIDecorHint, `obj` becomes `decoration` and `prodsec` becomes `percent`, because the value is a rounded percentage, not a per-second rate. In HouseBubbleCreator, `goldComponent` is simply the first component, which is not necessarily gold, so it becomes `firstComponent`. The list `itemCount` holds ids already shown, not counts, so it becomes `shownIds`, and the comment that mentions it needs the new name too. I'll check that none of these names is used anywhere else.